The B-spline curve code in the UV geometry is hard to follow because most of its locals are called num, num2, array, array3, flag3 and so on. This is worst in knot removal, reverse, split, mesh generation, the default knot vector builder, the weighted distance helper and the end of the same-curve check. Reviewers cannot tell a span index from a multiplicity or a tolerance from a count. I want these locals to carry names that say what they hold, so the numerics can be reviewed and fixed with confidence. Behaviour must not change at all.

The code works, but it hides its intent. In the knot-removal routine, findSpanAndMultiplicity returns an array whose first element is the span and whose second is the multiplicity. These become num2 and num. The 1E-06 tolerance is num3, and the counter that tracks how many removals have succeeded is num9. That counter controls the solver's loop bounds, the acceptance branch (j - i < num9), the final knot shift and the point compaction, and it is also the return value. Reading all of this as num9 makes it easy to misread the algorithm. reverse, split, generateMeshData, computeKnotVector and weightedDistanceSquare have the same problem on a smaller scale. At the end of the curve comparison, an int num3 is turned into flag3 and then into the result, and none of those names says anything.

My plan is to rename only. In knot removal I rename the values that carry meaning across the whole method: spanInfo, spanIndex, knotMultiplicity, maxDeviation and removedCount. I also rename the clone and loop variables in the compaction step: oldControlPoints, coordinateCount and pointIndex. I leave the solver's inner temporaries (num4 through num24, array2, array4) alone for now. They are intertwined, and the existing comment that explains num6 still refers to it by that name. Renaming them all in one pass would make a review of an unchanged algorithm much harder. Restructuring the routine into helpers is tempting, but that would change the control flow, and this change is meant to be trivially verifiable.

For reverse, I use reversedPoints, reversedWeights, reversedKnots, knotRange and fromIndex. fromIndex is reused for both loops, just as num2 was, and it counts down in each. In split, I use spanInfo, splitSpan, paramMultiplicity, insertCount and insertedKnots, with leftPoints, leftWeights and leftKnots for one side and rightPoints, rightWeights and rightKnots for the other. splitSpan is still decremented by the multiplicity after insertion. In generateMeshData, arrayLength is reassigned exactly as num2 was, first as the insert buffer size and then as controlPolygonSize * 3. The curve comparison ends with orderMatches and sameCurve, computeKnotVector uses knotValues, and weightedDistanceSquare returns distanceSquare.

The main risk is shadowing or colliding with a field. The knot-removal code writes both the controlPoints field and _this.controlPoints. A new local must not take the name of a member such as controlPoints, weights, knotVector, numControlPoints or degree, or it will silently redirect those writes. insertedKnots appears in both split and generateMeshData, but each is local to its own method, so the two do not clash. Comments still need a look: the one in split says "num is the index of the last control point of the left part", and others mention num and array-style names, so they should be brought in line with the new names.

Other classes in the namespace are getting the same treatment. These include the XYZ curve constructor and parameterNearPoint, the rectangle corner builders and a mesh transform. The UV curve should match their style. I will probably also search for other callers or reflection-based access that might depend on these local names, although locals should not matter to them.

Tests should confirm that nothing observable moves. removeKnot should return the same count and leave the same knots, points and weights, including when a removal is rejected at maxDeviation. reverse should produce the same mirrored knots and points for rational and non-rational curves. split should give the same left and right pieces for both values of keepLeft. Mesh generation should still emit three floats per refined control point. The same-curve check should still return true for a curve compared with its own reverse.